When a saved settings file is opened through the open-file button, the program it produces does not match the one produced by choosing the same file from the list. Three things are lost. The percent-sign setting stored in the file is not restored. The end code lacks the closing "%" line. The one-line or two-line G71/G72 choice is not applied to the G76 controls. Opening a file and picking it from the list should give identical settings and identical generated code. Users should not get different output depending on how they loaded the same machine profile.

The open-file handler splits the file into lines and walks them with the same fixed layout and prefix lengths as the list loader in button116_Click. Today it has branches for only the first twelve lines, so precutcode[12], the percent-sign line, is never applied and percentcomboBox keeps whatever value it had. After the loop, the handler sets endcodes straight from endcodetextBox.Text without the "\r\n%" tail. It also stores oneortwolinetextBox.Text in oneortwoG71G72 but never acts on it, so twolinecannedbool and the G76 radio buttons stay as they were before the file was opened.

I could extract a shared parse routine and call it from both handlers. The file already repeats the loader logic, though, so I'll match button116_Click directly for now. I'll add the line-12 branch that strips the 7-character prefix into percentcomboBox. I'll append "\r\n%" to endcodes. I'll add the two IndexOf checks on '1' and '2' that set twolinecannedbool, select the matching G76 radio button, show only that button, and hide g76finishcuttextBox and label247. I'll also drop the stale comments that describe the old differences. If the text holds both digits, '2' is tested last and wins, the same as the I/R handling. The loop bound, precutcode.Length - 1, stays as it is, but the line-12 branch probably needs at least 14 split entries to be reached, so a short file may still leave the combo unchanged.

The test should save a file with non-default values: one-line mode, percent "Yes" and end code "M02". It should then change the percent combo, reopen the file through button113, and generate code. Next it should reload the same file through the list with button116 and generate again. The two outputs must be equal, which pins down the percent header, the trailing "%" and the one-line G76 output.